The error callbacks on the BelviDor accounts client work backwards. A callback such as UserNotFound or ServiceNotRunning marks an error as handled only when it returns false. If it returns true, the error is treated as unhandled and the call throws. That is the opposite of what callers expect and of how such hooks usually read. The callbacks should mean what they say: returning true marks the error as handled, so the call yields null instead of throwing. Returning false, or setting no callback, leaves the error unhandled. This matters because callers that write the natural "return true" today still get exceptions.

Today the dispatcher switches on error.Code and, for every code that has a callback, returns `Callback?.Invoke(error) == false`. A null callback gives null, and null == false is false. So the method reports "handled" only when a callback exists and returns false. The comment on the ServiceNotRunning case even spells this inversion out. Unknown codes, and codes with no callback, fall to the default branch and return false. The InvalidPassword code maps to the InvalidPasswordFormat callback.

The fix is to compare with true in every case: `Callback?.Invoke(error) == true`. This keeps the null-callback behaviour unchanged, because null == true is false, and it makes the callback's own answer the result. I considered negating the whole expression, but that would turn a missing callback into "handled". The explicit comparison with true avoids that. I'll change all twelve cases together, including the InvalidPassword-to-InvalidPasswordFormat mapping, so no callback keeps the old sense. The default branch stays as it is. I'll also rewrite the ServiceNotRunning comment, since it describes the old semantics.

This flips a public contract, so every existing callback that returns false in order to swallow an error now has to return true. The client tests for UserNotFound and ServiceNotRunning do exactly this, so I'll switch them to true. They should still assert that the call yields null and that the callback saw the expected error code. Other callers in the project probably rely on the old meaning as well and still need a look. A new test should pin down the reverse case: a UserNotFound callback that returns false is still invoked, and the call then throws BelviDorServiceException.